In the layout grid code, the variables holding the row and column counts are named marginV and marginU, which reads as if they were padding amounts. Give them names that say what they count, so the loops and the member-limit check are easier to follow. Behaviour stays the same.

The grid block computes how many rows span minV..maxV in steps of dy, plus 3, and how many columns span minU..maxU in steps of dx, plus 3. It rejects the layout when the product exceeds MaxMembers, then loops i from -1 and j from -1 up to those counts to add points. The values are the row and column limits of the loops, yet they are called marginV and marginU. That suggests the extra cells around the bounds rather than the total count. Renaming them to rowCount and columnCount matches how they are used: the outer loop walks rows along v and shifts odd rows, and the inner loop walks columns along u.

This is a rename only. The arithmetic, the long cast in the overflow check, the LastError message and the loop bounds stay the same. The names are local to this block, so nothing else needs to change. Existing tests on spot counts and positions should still pass unchanged.